When a user types a non-numeric, negative or out-of-range value into one of this equipment window's numeric fields, the rejection is reported through this window's own warning routine rather than the window's error-message routine. Invalid input should be reported the same way as the window's other errors, for both the main save and the minor-data save. The calls that refresh the 3D view after a save should also keep compiling as the shared 3D helpers are reworked. Their comment is stale and should say what is actually refreshed.

Both save paths validate through small local functions that wrap the `TextBoxHelper.ValidationHelper` checks. `NumericOrEmpty`, `NumericPositiveOrEmpty` and `NumericBetween` each take a callback that reports a rejected value, and every wrapper passes `ShowWarning`: the three wrappers in the main save and the single `V1` in `SaveMinorData`. I want all of them to pass `ShowErrorMessage` instead. The validators stay the same; only the reporting changes, so bad input surfaces through the error path. In a sibling window the equivalent minor-data callback is being moved from `ShowMinorInputWarning` to `ShowInputWarning`. That points to the callbacks being consolidated, so `ShowErrorMessage` needs to accept the same arguments the validators pass. I still need to confirm its signature and that nothing else in this window still uses `ShowWarning`. I also don't want to swap only some of the wrappers. A partial swap would leave one field reporting differently from its neighbours, so all four change together.

After the main save, `Win3DRender.RefreshShape3D` is called with named arguments `forceRedraw:` and `refreshPipeMargin:`. The 3D helpers are changing: elsewhere `ZoomFitSingleShape3D` drops its `forceShow:` name for a positional `true`. Named arguments would break as soon as the parameter names move, so I'll pass the two flags positionally. The comment should then say what the flags mean now: the connected pipes and the collision status are refreshed too, because size, elevation and rotation changes alter the shape and the pipes around it. I should check that the second parameter really covers pipes and collision before writing that down.

A test should enter an invalid value in a plain numeric field, a positive-only field and a ranged field. Each should be rejected through the error-message path, and the stored value should fall back the way it does today. After a valid size change, the shape and its connected pipes should redraw.